The COM classes that VBA uses, PerfTestSingle, PerfTestGlobal and PerfTestResult, should each carry a declared event (source) interface with a fixed identity in the exported type library. That keeps the VBA-facing coclass definitions stable across rebuilds, even though none of the classes raises events.

Right now these classes are exposed to COM with no event interface declared for them. Whatever source interface the type library shows for them, if any, is left to defaults rather than pinned down. I want an explicit, empty dispatch interface for each, with a hard-coded Guid. That way the exported coclasses probably stay the same from build to build, and a VBA project referencing the library does not see them shift. PerfTestSingle and PerfTestGlobal can share one interface because neither raises anything. PerfTestResult gets its own so the two can diverge later.

They must be InterfaceIsIDispatch, since VBA only binds event sinks through IDispatch. Their Guids must be new and never reused. The classes themselves still need ComSourceInterfaces pointing at these; I need to check that. A test should register the assembly, inspect the type library, and confirm each coclass lists the right source interface Guid. Declaring one of the classes WithEvents in a VBA module should then compile.